Equality on error-object proxies is inconsistent. Two proxies around the same error object hash alike, yet can compare unequal, and a proxy may not even equal itself. Proxies should compare equal whenever their wrapped targets do, so hash-based collections and lookups behave correctly.

Right now ProxyErrorObject passes both GetHashCode and Equals to realErrorObject. Equals, though, hands obj to the target exactly as received. When obj is another proxy, or the same proxy, the wrapped object ends up being compared against a proxy instead of against a comparable target. Unless that object's Equals happens to recognise proxies, proxy.Equals(proxy) returns false even though the two hashes match. That breaks reflexivity and the hash/equality contract that dictionaries and sets depend on. The doc comment even points this dependency out.

My fix is to unwrap: if obj is a ProxyErrorObject, I compare realErrorObject against its realErrorObject, and otherwise I keep passing obj through unchanged. Comparing a proxy to a bare target therefore still works the way it does today. I'm unwrapping only one level, so a proxy around a proxy gets unwrapped just once per comparison. The doc comment needs updating to match. Tests should check that proxy.Equals(proxy) holds, that two proxies around equal targets are equal, that the existing hash delegation to the target still holds, and that a proxy compared against its raw target gives the same result as before.